Importing vehicles from an Excel sheet goes wrong when the header row has a blank column between named headers. For example, "Matricula" sits in column 1, nothing in column 2, and "Modelo" in column 3. Values then end up under the wrong property, so the model is read from the unlabelled column instead of its own. Each header's value should come from that header's own column, whatever gaps the header row has. Real spreadsheets often contain such gaps.

The symptom suggests that ImportService pairs headers with data cells by ordinal position rather than by actual column number. It probably skips or compacts empty header cells while still walking the row's cells in order, so the value under "Modelo" gets taken from column 2. I still need to look at how ImportFromXlsxAsync builds its header list and reads row cells. The fix I'm after is to key each mapped header by its real column index and read the data cell at that same index. A blank header then simply has no mapping, and whatever sits beneath it is ignored. I don't want to try aligning cell lists after the fact, because rows can also have empty cells and that would break the same way.

The test pins the scenario down end to end. It builds a workbook in memory with ClosedXML: "Matricula" in column 1, "Modelo" in column 3, and a stray "nota" under the blank column 2 header. It registers VehicleConfiguration with an ApiVehicleService against the server fixture, and runs the import for Vehicle. It then looks the vehicle up by its unique plate through Vehicle_FindByLicensePlateAsync and asserts that Model is "Clio". If positions were off, Model would come back as "nota". Using a unique plate keeps the test independent of other data in the shared server.